The Water Meth Control window still reports its identity and focus through window numbers from an enumeration on the main form. Other windows, such as Plot, are moving to one shared per-form numbering. It should follow the same scheme, so that focus tracking through frmGlobal.windowWithFocus stays consistent across windows.

Today frmWaterMethControl sets windowNumber in its constructor and sets frmGlobal.windowWithFocus on activation, both from frmMain.e_windowNum.waterMeth. On deactivation it writes frmMain.e_windowNum.none. That ties the form to an enum on frmMain. frmPlot is getting the same treatment, moving off its own DisplayWindowID values to frmPlotWindowNumber and a literal 0. I'll use frmWaterMethControlWindowNumber in both the constructor and the Activated handler. For Deactivate I'll write 0, matching frmPlot, rather than keeping a named "none" from some other enumeration.

The risk is in the numbers themselves. I need to confirm that e_windowNum.none really was 0. I also need frmWaterMethControlWindowNumber to hold the value that any code checking windowWithFocus or windowNumber expects for this form. Those readers probably live in frmMain or frmGlobal and still need a look. A test should activate and deactivate the form and check that windowWithFocus moves to its number and then back to 0.